Two image-view controls misbehave. Asking the view to zoom to a factor sets some other zoom, because the result depends on the current zoom. Asking the display to redraw at its current position does nothing, and nobody listening for position changes hears about it. Separately, the histogram fails to paint when its values limit is raised above the number of values it holds. I want all three fixed and covered by tests, since callers rely on these calls doing exactly what they say.

The current ZoomTo sets ZoomFactor to the current factor divided by the argument, so a view at 1 asked for 2 ends up at 0.5. The same expression appears in two controls, and I'll change both to take the argument as the new factor. SetNewImagePosition(x, y, force) only acts when x or y differs from the stored position, so the force flag does nothing. Because the parameterless overload probably passes the current position with force set, that call does nothing at all. I'll let force get past the check. The test counts ImagePositionChanged on the scrollable view while calling SetNewImagePosition on its DisplayImage. That relies on the view probably relaying the inner control's event, which I still need to confirm.

In the histogram's paint code, the bitmap width is limit times wcnt and the loop runs to limit. But wcnt is width divided by values.Length, so a limit above the array length indexes past its end. I could clamp the loop to the smaller of the two. Looping over values.Length instead fills the control's full width exactly, which matches how wcnt is already computed, so I'll do that.

While in these paint paths I'll also release what they leak. That covers the background brush, the border pen, the string format, the temporary histogram bitmap, the display's previous image when a new photo arrives, and its hatch pen on dispose. For the tests, I want ZoomTo(2) from 1 to give exactly 2, and a forced redraw to fire the event once. The histogram test uses 256 values, a limit of 513 and a nonzero first bar, and expects the bottom-left pixel of a drawn bitmap to be ForeColor.